Several forms, including FrmInfoBS, frmInformationTiers and FrmMetiersTiers, each carry their own private copy of the same parameterised query helper. Any fix has to be made in every copy, and the copies already differ. I want one shared way for forms to run these queries.

Today FrmInfoBS and frmInformationTiers each define a private LireDonnees. It builds an OleDbCommand on vgConnexion and binds each ? to a value in order as "p" & i. It attaches vgTransaction when one exists, then fills a DataSet. FrmMetiersTiers has its own LireDonnees, plus EcrireDonnees and a Preparer helper. This is the same logic written in a different form. The code already suggests a layout: the Preparer split in FrmMetiersTiers. I'll lift that into a module with a private Preparer and public LireDonnees and EcrireDonnees. Because module members are visible without qualification, the calls in the forms keep compiling unchanged once the private copies are deleted.

I need to check that no other form still defines its own LireDonnees or EcrireDonnees. Such a copy would shadow the module version and leave a duplicate. Behaviour should stay the same, including the transaction attachment and the positional binding. A test should read through a form and confirm the result against data inserted directly.